The dialog that formats DALI timing values for display builds each label through a throwaway local called `hilf`. This happens for operation time, function and duration test delays, prolong time, the next-test countdowns, and the duration test result and rated duration. The name says nothing, and the extra line per label makes these small conversion methods harder to scan and compare. Please tidy them so each label's unit conversion reads in one place. Every label must show exactly the same text as today, including the culture-dependent decimal separator and the two-decimal hour format.

Today each place that turns a raw DALI value into label text does it in two steps. First it computes the converted value into a local named `hilf`: an `int` for operation time and a `double` everywhere else. Then it calls `ToString` on that local and appends the unit. This repeats across operation time, function test delay, prolong time, both halves of the next function test and next duration test queries, duration test delay, duration test result, and rated duration. The local is used exactly once each time, and its name is unclear and conveys nothing about hours or minutes. A reader has to look at two lines to see what should be one expression, so I want to fold the arithmetic straight into the label assignment.

I considered a shared helper, something like a "format quarter hours" method, since divide-by-4.0 with " h" shows up many times. The factors and formats differ, though. Some values are multiplied by 4 as integers, some divided by 2.0 for minutes, and some divided by 30.0 with a "0.00" format. A helper would either need parameters for all of that or split into several tiny methods. Inlining keeps each conversion visible beside the comment that explains its unit, and that is what makes these methods readable. So I'll just inline.

The main risk is a silent type change, so I'll check each case. For operation time, `replyValue * 4` was stored in an `int`. That assignment compiled without a cast, so the product is already `int` (or narrower promoted to `int`), and calling `ToString()` on the expression directly still produces the same integer text. Overflow behaviour is the same because no checked context is involved either way. For the `double` cases, every divisor is a `double` literal (4.0, 2.0, 30.0), so the expression is `double` regardless of whether `Wert` is a byte, ushort or int. The result is identical to assigning into a `double` first. Keeping those `.0` literals is essential. Dropping them would turn this into integer division and lose the .5 and .25 steps.

Formatting must not drift. The delay, prolong and next-test labels use parameterless `ToString()`, which follows the current culture, as the comment notes. That stays, so a comma separator still appears where the culture asks for it. The duration test result and rated duration keep `ToString("0.00")`. The special-value branches and the control flow around these assignments are untouched. That includes the interim text written after the high byte of the next function or duration test arrives, before the low byte overwrites it.

Nothing else in the project should reference these locals, since they are method-scoped. I don't expect other files to need edits, though I'll rebuild to confirm there is no shadowing or naming clash after removing them.

A test should pin the label text for the examples already in the comments. Operation time should give 10 → "40 h" and 254 → "1016 h". Function and duration test delay should give 10 → "2.5 h", and 65535 → "16383.75 h" for function test delay, under the invariant culture. Prolong time should give 5 → "2.5 min" and 255 → "127.5 min". Duration test result should give 60 → "2.00 h" and 15 → "0.50 h", and rated duration 30 → "1.00 h" and 90 → "3.00 h". Running one of the culture-sensitive cases under a comma-decimal culture would confirm that behaviour is unchanged too.